Local variable names across the FENROBEX code are vague or misspelled: tmp, jj, o, drawingKey, selectecIndex. Some code also calls extension methods through their static class instead of on the value. The names should say what each variable holds, and the calls should read naturally. Behaviour must not change.

In the toast method, the TextBlock that gets built, styled with ApplyStyle("0101125") and wrapped in a TimeSpanText is held in a local named tmp. That name hides what the object is. I'll rename it to textBlock at every use, including where it is passed to the TimeSpanText constructor. The counter wrap, the lock on _fifo and the OnExpire wiring stay as they are. This is a pure rename with no logic change.

The same cleanup covers other files. tmp in CompareTo becomes other. jj becomes update. drawingKey becomes movieCode. selectecIndex and SelectecIndex get the spelling fixed. o becomes index. In SetElem, elem becomes info. Calls like Extensions.IsNullorEmpty(x) and GarmeVia.Extensions.ApplyStyle(ctrl, key) become instance-style calls, which compile to the same static methods. The old per-iteration copy inside the foreach loops can go. No new tests are needed. The build plus existing behaviour (toast display, file and movie selection) should look the same.